The menu page switcher is confusing to read. Its page index fields are set and clamped using values from the Pages enum, but the index is a screen position, not a page kind. Index 1 shows MAIN, not CHARACTER. The code should stop implying that the two are the same, without changing which page shows or how swiping behaves.

Right now `pageNum`, `referencePageNum` and `lastPageNum` start from `(int)Pages.CHARACTER` and `(int)Pages.OPTIONS`. The drag check and `MoveLeft`/`MoveRight` use `(int)Pages.MAIN` as the lower bound. The `Page` getter maps index 2 to CHARACTER, index 1 to MAIN and anything else to OPTIONS. So the on-screen order is options, main, character, while the enum is MAIN, CHARACTER, OPTIONS. Anyone reading `pageNum = (int)Pages.CHARACTER` would expect the character page at start, but the getter turns index 1 into MAIN. The casts work only because the enum's underlying values happen to be 0, 1 and 2.

I'll write the index bounds as plain integers: start at 1, last at 2, lowest 0. The getter can return the enum members directly instead of casting to int and back. Reordering the enum to match the screen order looks tempting, but it would change every stored or serialized `Pages` value and any other code that switches on it. That needs its own look, so I'm leaving the enum alone. The clamp range, the 5.0 overscroll speed at the ends and the index-to-page mapping must come out exactly as before. A test should check that `Page` is MAIN at start and that moving fully left and fully right clamps to OPTIONS and CHARACTER. I'm doing similar small simplifications elsewhere, such as the `!= 0` PlayerPrefs reads and the generic `FindObjectsOfType`.